The column-name enums in ELSAVIO.Common.Database have been renamed: ColumnsCommonlyUsed.Name is now _Name, and similar renames apply across the other column enums. This file still uses the old member and two now-unneeded usings. It should build against the renamed enums, and in-place renaming of the Name column should keep working.

The in-place edit method looks up the list or tree view column whose AspectName equals ColumnsCommonlyUsed.Name.ToString(), and it returns without doing anything if no such column exists. Since the enum member is now _Name, the old reference no longer compiles. I switch it to ColumnsCommonlyUsed._Name. One thing needs a look: the string that ToString now returns changes to "_Name", so the OLV columns' AspectName values have to use the same new spelling. Otherwise the lookup quietly finds nothing and editing becomes a no-op. I'm keeping the existing logic rather than hardcoding a literal, so the name has one source.

I also drop the usings for ELSAVIO.Common.Tasks and ELSAVIO.ProjectBrowser.Interface. That is probably safe here, but I should confirm nothing in the file still needs them. A test should check that starting an edit on a focused item opens the Name column editor.